The acceptance validation that freezes every existing settler before its checks uses the loop name `actor`. That name probably collides with another `actor` local in the same method, which C# rejects. The freeze should stay exactly as it is, with no name clash.

At the start of the run, the method sets the time scale to 1, turns on god and ghost mode, zeroes auto-pickup range and records `settlementOrigin`. It then walks `Plugin.Actors.Values` and disables each `FamilyActor` and its `Brain`. The loop variable is called `actor`. Later code in the same method probably declares or captures its own `actor`. C# does not let a nested local share a name with one in an enclosing scope, so the short generic name is the likely problem. The cleanest fix is to rename the loop variable to something that says what the loop does, such as `frozen`. Renaming the later variable would touch more lines and make that code harder to read.

The sibling validation routines have a freezing loop over the same actors, and I'll rename it there too for consistency. This routine freezes only the actor and its brain, not `Body` or the Rigidbody, and I'll leave that as it is. A test should confirm that the project compiles and that all actors are still disabled before the journal recovery check runs.